When a player picks the left-handed control layout in the in-game control settings, the stick on the right side of the screen does not drive the skater. It should both push the skater forward and steer, the same way the default layout's stick does, so left-handed players can actually skate.

The adjust-control page lets the player choose a right-side layout with RIGHT_BTN. After that choice, a swipe on the right half of the screen should behave as the stick: push forward and turn the skater. Today that input probably still reaches the old left-side handling, or the stick's screen region and the direction it reads are not mirrored for the new side. So the skater stays still. I need to look at where the chosen layout is applied to the input code and make sure the stick's area and the way it turns a drag into push and steer follow the choice. I would rather do that than add a second, special path for the left-handed case.

The test opens the pause menu in FreeSkate and picks the right-side layout through the menu buttons. It then resumes and swipes from 822,100 to 900,200. It checks two things: Skater.mySpeed is above 0.5, which shows the skater was pushed, and the y euler angle falls between 5 and 180, which shows it turned one way and did not stay straight. Other affected files also need a look, such as the control options saving the layout and the HUD placing the stick.